The Invoke wrapper for this no-argument script names its local `inParam1`, though the script takes no inputs and that field only carries the return value. The misleading name invites misreading. The field should be named for what it holds, with behaviour left unchanged.

Right now Invoke builds a single-slot Argument array. It creates a Field<bool> called inParam1, initialised to false, and converts it with PrimitiveToArgument into args[0]. It then invokes the wrapped script. If the field is not anchored, it copies args[0].Value back into it. Finally it returns it. The comment already says the slot is only the return value, so the "in" in the name contradicts both the comment and the logic. Anyone reading it could assume the wrapper forwards a caller input that does not exist.

I'm renaming the local to result and keeping every use in step: the conversion, the IsAnchored check, the copy-back and the return. This is a rename only. The single slot, the false default and the copy-back for unanchored fields all stay the same, and no public signature moves. A test should check that Invoke still returns the value the script leaves in the return slot when the field is unanchored, rather than the initial false.